When a user reports a problem with a reward, the auto-filled issue description gives the wrong date and time for the offer. It should show when the user actually clicked the offer, for both video and regular offers, so that support can match the report to the right conversion.

The code that builds strIssueDescription begins with "Problem with reward - ". It checks whether objConversionHistoryEntryEntity.OfferTitle equals "Video". If it does, it adds "<video offer> on " and a time. If not, it adds the offer title, " on " and a time. Both branches take the time from OriginatedTime. That field probably records when the history entry was created, not when the user engaged with the offer. The time support needs is the click, which the entity holds as ClickTimestamp, so I'll use that field in both branches. I won't add any reformatting here and will keep the existing string concatenation.

Other changes elsewhere probably rename or add fields on the entity, so I still need to check that ClickTimestamp exists and is filled in for video entries as well as regular ones. If it can be null or empty, the text would end with a bare " on ". A test should build an entity for each branch and confirm the description ends with the ClickTimestamp value.